Level setup builds the tap-effect prefab and every prefab from the Prefab helper as bare tagged GameObjects. They should be created through the same placement path as other level objects, so prefabs start out consistent with placed objects, not set up separately by hand.

Right now Prefab(name) and the ship's tapEffectPrefab are each made with new GameObject(name) and the tag set to the name. That skips whatever Place does for regular level objects. Place probably sets the name, tag and position, and maybe other shared defaults too; I still need to check that. The upshot is two ways of making an object in this class, and prefabs miss any default that Place applies.

I'll call Place(name, 0, 0) in both spots. That keeps the origin position, and Prefab still adds its Rigidbody2D afterward. I could have copied Place's setup into Prefab, but then there would still be two paths that can drift apart. I need to confirm that Place still tags the object with its name, because other code may look these up by tag. If Place adds components like a SpriteRenderer, the hook also gets a Collider2D and that combination should still work. A test should check that prefabs and the tap effect keep their tag and name, sit at the origin, and that Prefab's objects still carry a Rigidbody2D.